The TextureQuad code carries small bits of noise that make it harder to read. The UNIT array is allocated twice in a row. The region checks test both `region != null` and `region.HasValue`, which mean the same thing for a nullable. Nearby, an index loop counts up in a confusing way. The cleanup should leave behaviour unchanged and make the code clearer for maintainers.

The static setup for `UNIT` creates a new `VertexPositionNormalTexture[4]` and then does it again on the very next line. The first array is thrown away before anything is written to it, so removing the duplicate changes nothing. The region parameter is a nullable (it has `.HasValue` and `.Value.Width`). For a nullable, comparing to null and checking `HasValue` are the same test, so `region != null && region.HasValue` is redundant. I'll cut it to `region.HasValue` in both places, the constructor's Scale choice and the texture-coordinate computation. Nulls still take the full 0 to 1 range and a Scale of 1 by 1.

In the index-buffer loop of the other file, `i -= -1` with a "Same as i++" comment becomes plain `i++`. This is a cleanup only, with no functional change. Any test should confirm that a quad built without a region still gets Scale (1,1) and default UVs. A quad with a 64x32 region should get Scale (64,32) and the same UVs as before.